The data workbench query code does not build for the framework this project targets. It relies on a FirstOrDefault overload that takes a default value, plus a few similar newer-API constructs. The code needs to compile again with the same SQL output, especially the `IN ('')` fallback when there are no references.

Several query builders here, and in the sibling workbench files, build `R.OBJECT IN (...)` or `REFSTR IN (...)` by taking the first chunk of `MS.DB.GetSizeAwareInExpressions(MainRefs)`. They call `FirstOrDefault("''")`, so an empty reference list becomes `IN ('')` and matches nothing instead of going unfiltered. That overload does not exist in the LINQ our target provides. I'll use `FirstOrDefault() ?? "''"` instead. In plain string concatenation, `+` binds tighter than `??`, so the expression has to be wrapped in parentheses. Inside interpolation holes it works without them. The only difference in behavior is if a chunk is itself null, which now also becomes `''`. That is harmless.

I'll also drop the `form` alias for `SymbolTextBlockDef.FLOWCHART_FORMS`. It is probably unused here, but I still need to confirm no `form.` references remain. The other files need matching build fixes: positional arguments for `UpdateUsage` and `AlfaClassArray` for `GetBackPropertyClasses`. A test should check that empty refs produce `IN ('')` and that non-empty refs use the first chunk unchanged.